The level has no fire pad. A player can only fire by touching the ground to aim, so there is no way to keep shooting in the current direction without turning the tower. I want a fire pad on the in-game panel that every level gets. A tap on it starts the current tower firing along its present facing, and lifting the finger stops the fire. A touch anywhere else on the screen should still aim the tower and fire as it does today. The two ways of firing must not undo each other within a frame.

Today the J09 test is the only place a fire joystick exists. It builds one by hand on a scene object called "Fire Joystick" with a touch zone of Rect(260, 0, 100, 100). It adds a TriggerOnMouseOrJoystick to "Fire Trigger" and wires its mouse-down and mouse-up signals to OnStartFire and OnStopFire on the attack. It also disables PlayerMoveController and sets facingDirection by hand. So the test proves the parts can work together, but a real level never puts them together. It also never shows the pad working while touch aiming is active.

My plan is to build the pad in the level itself, with a sprite, a box and a Joystick. I'll set its touch zone to where the UI camera draws it, about (180, 70) on screen, and expose it on the Level so tests can find it. Each tower gets its own trigger wired to its own OnStartFire and OnStopFire, so whichever tower is current responds. The problem is that both controllers run every frame. The trigger sends a stop on every frame with no tap on the pad, while touch aiming starts fire. If the trigger runs last, a touch elsewhere would be cancelled straight away. I don't want to disable PlayerMoveController the way the test did, because that throws away aiming. I'd rather fix the script execution order: the attacks first, then the trigger, then PlayerMoveController. I still need to check whether PlayerMoveController ignores a touch that lands on the pad, since otherwise tapping the pad would turn the tower toward it.

The test should use the level's own pad. It should find the tap point by projecting the pad through uiCamera, not by hard-coding a rect. It should check that a tap fires, makes bullets and leaves the facing on Aimed. An explicit stop should hold, and a fresh tap should restart fire. A touch at (180, 400) should produce bullets heading forward. Releasing every touch should stop fire and hide the muzzle flash.